The word-config loader in WordConfigManager is hard to read because its local variable names are misleading. The loaded XML text is held in a variable called `path`, each `table` element is called `packTag` even though it describes a level, the GameManager reference is just `gs`, and the letters and answer strings sit in `s1` and `s`. Anyone touching the config parsing has to work out what each name really holds. I want clear, accurate local names throughout this method, with no change in behaviour, logging, or how save progress is initialised.

LoadCondigData pulls the "Config/wordconfig" TextAsset from Resources and parses it with a SecurityParser. It walks the root's children, and for every child whose tag is "table" it builds a LevelData. That covers the theme and level ids and names, the lowercased letters, and the lowercased answers split on commas. It also covers the optional RewardWord and ExtraWord lists. Answers shorter than two characters are logged with Debug.LogError. A mismatch between the reward-word and answer counts is logged too. At the end, if the saved levelProgressInPacks is null or empty, it is sized to packsData.Count.

The logic is fine, but the names lie. `path` is not a path at all. It is the full XML text returned by `.text`, and it goes straight into `parser.LoadXml`. `packTag` suggests a pack, yet each element is a level row carrying ChapterId and LevelId. `s1` and `s` hide that one is the letters and the other is the raw answer list. `gs` gives no hint that it is the GameManager. This costs time every time someone debugs a config error, especially in the LogError output where `s` appears.

I'm doing a pure rename inside this method. The new names are `gameManager`, `xmlText`, `element`, `letter`, and `answerStr`. I considered renaming `ld` or the `Condig` typo in the method name. I'm leaving both alone. The method name may be referenced elsewhere, and `ld` is short but unambiguous next to the LevelData type. Keeping the scope to locals means no other file needs to change, and nothing outside the method can break.

I must keep every expression identical apart from the identifiers. The ToLower calls stay, and so does the reassignment of the answer string to its lowercased form before Split. The LogError messages must still concatenate the same values in the same order. The reward-word message still ends with the RewardWord attribute, read again from the element. The null-or-length checks on RewardWord and ExtraWord stay as they are, including the repeated Attribute calls. The progress-array condition keeps its exact `== null || Length == 0` shape. The existing comments stay put: the one on answers and single-letter errors, the one on reward-word pairing, and the one on progress sizing only for an empty save. They still describe behaviour the rename doesn't touch.

One thing to watch is shadowing or collisions. The new names `element`, `letter`, and `answerStr` must not clash with fields or other locals later in the loop body, which I can't fully see from this spot. I'll check the rest of the method, where packsData is filled, before settling the names. `letter` sits next to `ld.letter`, but that is a member access, so there is no conflict.

No behaviour changes, so a test should confirm parity. Loading a sample config should produce the same LevelData values, including lowercased letters and answers and split reward and extra words. It should emit the same error logs for a short answer and for a mismatched reward-word count. It should also size levelProgressInPacks to the pack count only when the save is empty.